A JsonObject's ToString output cannot be read back. Nested objects and lists are written as bare comma-separated entries, with no braces around objects and no brackets around lists. Building a new JsonObject from that text therefore gives an empty object instead of the original keys and values. Serialized objects, including nested objects and lists, should round-trip through text intact.

The object serializer joins its entries as "key":value pairs, separated by commas, in dictionary enumeration order. It then returns string.Format("{0}", stringBuilder), so no braces are ever written. The list serializer does the same and writes no square brackets. The parser cannot accept that text. The constructor's catch then swallows the failure, or the cast to JsonObject gives null, and the container stays empty. I will wrap the results with string.Format("{{{0}}}", ...) for objects and "[{0}]" for lists. This keeps the existing format-call shape, and doubling the braces escapes them in the format string. Appending the delimiter characters to the builder would also work, but wrapping at the return is a smaller change.

For the round trip, the constructor must call the parser's entry point by its current name, ParseValue. The parser's object reader must also produce a JsonObject, otherwise the "as JsonObject" cast yields null. I still need to check the parser for that. A test should serialize a source holding an escaped string with quotes and a slash, a bool, a double, a nested object and a nested list. It should parse the text back and compare the count and each value. Malformed text and nesting past the parser's depth limit should each give an empty object. Shallower nesting should still parse.